The encoding classes use method names that say nothing about what the methods do. CloneDialog returns a code's characters, SplitQueue sets a code's text, SelectClient encodes and SplitSelection decodes. Anyone reading the font and text-extraction code is misled. The methods should have names that describe their behaviour, with the behaviour itself unchanged.

In the table-backed encoding map, CloneDialog overrides the base lookup. It first asks the base map and falls back to the 256-entry table when the code is in range and has a nonzero entry, or is code 0. SplitQueue puts single characters under 256 into the table and sends longer text to the base map. SelectClient encodes one byte per character, using '?' for characters it cannot map. The names are unclear and do not match any of this. Because these are virtual methods with overrides in several classes, I have to rename the base declarations and every override together. Otherwise an override would fail to compile.

I'll rename them to GetCharacters, SetCodeText, Encode and Decode, plus RequiresUnicode for the static WinAnsi check. The doc comments already describe that behaviour. The bodies stay as they are, and that includes the base call order and the range checks. Callers also need updating: the glyph-building code that calls CloneDialog, the public Add wrapper, the two-byte overrides, and the encoding tests. Any other call sites across the project still need a look. The existing tests should keep passing without changes to their assertions. They cover the WinAnsi round trip, how Differences overrides behave, and UCS-2 two-byte output.